Typing anything other than a plain whole number into the left or right SW text boxes crashes the app. Letters, a lone minus sign, or a value too large for a short all trigger it. Partial or invalid entries should be ignored rather than throwing. Valid numbers should keep being clamped as they are now.

SWLeftTextChanged and SWRightTextChanged fire on every keystroke. Today they only check that the text is not empty. After that they call System.Convert.ToInt16 on whatever is in txtSWLeft or txtSWRight. Text like "-", "abc" or anything outside the short range makes that call throw a format or overflow exception. The exception comes out of an event handler, so the form probably crashes. A value of zero or less is already reset to "1", so the intent is clearly to accept only positive shorts.

I'll add short.TryParse to the existing guard in each handler. Unparseable text then skips the block and is left alone while the user is mid-edit. I'd rather not wrap the body in try/catch, since TryParse states the intent more cheaply. I'm keeping the later Convert.ToInt16 calls as they are. They only run after TryParse has succeeded, so they can no longer throw. Tests should cover "-", letters, and "99999" in both boxes without an exception. They should also check that "0" still becomes "1".